The test harness builds a scene for each rifle by name, but it has no entry for the revolver. Because of that, nothing about the revolver can be exercised through it. It should be possible to load "revolver" the same way as the rifles and drive its gameplay end to end. That covers opening the cylinder, loading single rounds by tap or drag, loading a full moon clip, spinning the cylinder, cocking the hammer, firing, dry clicks, ejecting, and the advert prompt after enough shots. Without this, the revolver's logic goes untested.

The scene table maps weapon names to builders. Each rifle entry either calls the shared Rifle helper with its trigger, reload, clip, safety and bullets types, or lists its own parts. The revolver fits none of this. It has no magazine or charging handle. It has a body with an Animation, a chamber holding a spinning cylinder, a latch ("otvarac"), a hammer ("Oroz"), a trigger ("okidac"), and loose rounds and a moon clip that are dragged onto a "cev" collider. So it needs its own builder, added as a "revolver" entry, rather than more parameters on Rifle.

The builder has to create every object the revolver scripts look up by name or tag, with the components they need. These include the "MainCamera" tag, the counter text and the "eff_pucaj" particle system. The cylinder needs six each of the metak, buletUsed, bullet and shell sprites under it, because the tests read renderers like "buletUsed4". Some fields are probably set in the scene in the shipped game, so they need wiring here. On guncontrol that means bulletnumberInt set to 6 and GlavniGO pointing at the body. On lockSC it means lockRotate and chamberObj. On trigerscript it means triggerObj pointing at itself. On the two DragObjRev instances it means setting single on one and moon on the other. Other objects the scripts may look for, such as Indicator, CockInd, EmptObj, "Clip moon_0" and metakdummy, are created with minimal components. Which of them are strictly required still needs a check against the scripts.

Tests should pin down these behaviours:
- the counter after tap and drag loading;
- the chamber states after the cylinder turns and fires;
- a moon clip filling an empty cylinder;
- a seventh round or a moon clip being refused with PatronOff;
- a cocked hammer firing without turning, and empty or spent chambers clicking;
- eject clearing every chamber;
- the advert after 24 shots.

Some revolver effects land in the last coroutine frame, so the idle wait in Host probably needs one extra frame to show them.